The image-format enum used for loading and saving images has a different set of member names in each app. One file writes Jpg/Tif, another CXIMAGE_FORMAT_*, another CDX_TIF, and others TIFF, DICOM or JPEG. These variants no longer line up with one shared enum. This file should use the same format names as the rest of the code so that it builds and stays consistent.

In this file, the import path loads the chosen file as a JPEG with CdxImageFormat.Jpg. The comment there says it is always loaded as Jpg, whatever filter was picked. SaveAndExit writes TIFFs with CdxImageFormat.Tif in two places: once for a single thumbnail to _saveFile, and once per thumbnail in a loop, with file names taken from DispDateTime. Elsewhere in the project, the same enum is now referred to by its upper-case short names: JPG, TIF, BMP, PNG, DCM, with Unknown kept. So I rename these three uses to JPG and TIF.

I keep the behaviour exactly the same. The load stays JPG regardless of the dialog filter. I am not fixing that here, because this change is only about the names. The saves also keep the TIF format and the timestamped file names. Because this is a pure rename, the compiler is the main check. A small test could still load a JPEG and save a TIF through these paths, then confirm that the output files exist. Other callers that still use the old names probably need the same edit.